In the driver incident print screen (Frm_Conductor_ImprimirIncidencia), a driver code left over from an earlier print sticks around. Suppose I enter a driver code, accept, and cancel the notes report. If I then clear the code box and accept again, the report is still filtered by the previous driver. Clearing the code should mean "all drivers", the way it does on a fresh screen, so the report lists every driver's incidents for the chosen dates.

On accept, the handler validates the form and then looks at TxtCodConductor. If the box has text, it parses it and assigns codConductor. If the box is empty, nothing is assigned, so codConductor keeps whatever it held before. The existing comment admits this: it is 0 unless a caller set it earlier. The form stays open after the notes dialog is cancelled, so a second accept with a cleared box reuses the driver from the first accept. The fix is an else branch that sets codConductor back to 0 when the box is empty, and the comment should change to match. I don't want to reset codConductor when the form opens or when the dialog closes. The value the handler reads should come from what the box holds right now, not from where the screen has been. I'm only assuming that 0 is what the report treats as "no driver filter". It is the value a fresh screen starts with, but I'll check how the report consumes it.

One edge case needs care: a caller that sets codConductor before showing the form and leaves the box empty will now get 0. It's worth checking whether any caller relies on that. The test should insert a driver and set a January 2026 date range. It then accepts with the code and asserts that the Frm_AnotacionesImpDatatables dialog appears and codConductor equals the driver's code. Finally it clears the box, accepts again, and asserts codConductor is 0.